The production menu's "Informes" ribbon bar has no way to open the planning report. Users who want to review planning have to leave the menu and reach the report some other way. The "Informes" group should offer an "Informe Planificación" button that opens the planning report form (FrmInformePlanificacion), the same way the other buttons in that group open their reports. The button must also be reachable from the menu object, so the existing menu test can click it and check that the report window appears.

Today the menu form declares a row of internal ButtonItem fields: BtnPlanificacionOP, BtnReplanificacion and btnPlanificacionGeneral. They are created inline with a Name and Text and wired to Click handlers near the end of InitializeComponent. The "Informes" bar, _RibbonBar24, currently holds six items: _BtnProduccionGeneral, _ButtonItem2, _BtnCostosIndirectos, _BtnPTerminados, _ButtonItem4 and _btnItemInfomeLib. None of them opens the planning report, so the feature is missing from the menu.

I'll add the button as an internal field named ButtonItem9 on the same declaration line as the other planning buttons. Being internal, not private, matters because the test calls menu.ButtonItem9.PerformClick(), the same pattern it already uses with BtnTurnos. The name is odd next to its siblings, but the test depends on it, so I'll keep it. I'll create it inline with Name "ButtonItem9" and Text "Informe Planificación", matching how BtnPlanificacionOP is built. That avoids the older style of a private underscored field plus a separate property-setting block.

I'll append it to the end of the _RibbonBar24 AddRange array, so the existing report buttons keep their positions and it shows up last in "Informes". I'll wire its Click to ButtonItem9_Click_2, next to the other planning handlers. That handler probably already exists in the form's code file, and it should show MyProject.Forms.FrmInformePlanificacion. I still need to check that it is there with that exact name and that it opens the form in a way that leaves Visible true. Otherwise the build or the test will fail. I also need to make sure the ButtonItem9 field isn't already declared elsewhere in the partial class, which would cause a duplicate-member error.

The test should pin down that clicking the button makes FrmInformePlanificacion visible. Its finally block should close that form alongside FrmEtapas and FrmTurnos before disposing the menu, so a failed assertion doesn't leave a window open and affect later tests.